In the gap-velocity export, the local variable holding the converted volume is named "nennvolumen" (nominal volume), yet the comment above it says it is the operating volume for the same mass flow. The name should match what the value actually is, so nobody mistakes it for a nominal quantity.

In this case branch the code takes x, multiplies it by standardDichte divided by effektiveLuftstromDichte, and passes the result to BerechneSpaltGeschwindigkeitBeiVolumen together with abstandTyp, kante and aktiveBreite. The comment says this turns a nominal volume into the operating volume for the same mass flow. The result is still stored in "nennvolumen", which is the name for the input quantity. Anyone reading the call could assume the strategy is given a nominal volume and add a second density conversion somewhere else.

I am only renaming the local to "betriebsvolumenstrom", since it is the operating volume flow, and updating its one use in the call. The formula, the argument order and the return of p stay as they are, so the output must not change. I leave the comment alone because it is already right. No test needs to pin new behaviour, and existing tests for this export type should pass unchanged.